The menu tests and the drill/HUD tests each carry their own private copy of the same back-buffer pixel reader. Several tests also overlap. The loading-bar test starts a whole new world only to watch the bar fill, and another test starts a new game the same way. The digit-entry test retreads ground that other menu tests probably already cover. I want one shared way to read a screen pixel, fewer duplicate new-game runs, and a loading-bar check that fails when the 50% frame is never actually observed. The suite should get shorter and quicker without losing what it verifies.

Today this test class has a private `Pixel(x, y)` that reads a single back-buffer colour through `game.Game.GraphicsDevice.GetBackBufferData`. The HUD/drill test class has an identical copy. Both sets of tests already go through the shared `game` harness, which exposes `Step`, `Steps`, `Field`, `SetField`, `Call` and a `Draw` invocation. Pixel reading belongs there next to the draw call, and that spares every class from re-declaring it. So I put a public `Pixel` on the harness and drop the private copies. Call sites here become `game.Pixel(...)`: the blank-part colour comparison and the silver frame check at (10, 50).

`LoadingBarFillsToAHundredBeforePlayStarts` sets `firstLoad` and `filesNotDone`, zeroes `loading.Percent` and calls `menuMain_NewGame`. It asserts that `values` is an empty array, meaning a fresh world. It then steps up to 1000 frames while the state is `Loading`. At 50% it checks that pixel (300, 300) is the orange fill (243, 168, 59) and (500, 300) is black. Finally it expects `GamePlaying` and 100%. Another test already starts a new game via `game.StartNewGame()` and then checks the loading percent is 100 and that the drill sits on brick. Starting two worlds for overlapping assertions is wasteful. I fold the loading sequence into that test in place of `StartNewGame()` and delete this one. It reuses the `loading` reference for the final 100 check.

The removed version has a quiet hole. If the percent never lands exactly on 50 while still in `Loading`, the bar assertions never run and the test passes anyway. In the merged version I track a `barSeen` flag and assert it, so skipping that frame becomes a failure. Note that exact equality with 50 means the flag depends on how the percent advances per step. I should confirm the loading code really passes through 50 rather than jumping over it. The old test also called `Mouse()` to park the pointer. The merged version only releases input, so I need to check that nothing in the loading path reacts to the pointer position.

`DigitsGoIntoTheSelectedInputOnlyAndBackspaceRemovesOne` checks several things on the test menu. Typing D4, D2 and NumPad5 on the second item yields "42", which means the numpad digit is not taken. Backspace then leaves "4", and the third item keeps "7". I am dropping it as overlapping. Before I do, I must check that another menu test still pins each of those behaviours, especially the ignored numpad key and the untouched neighbouring field. If none does, that coverage is lost. I should not assume otherwise.

Other test classes get the same treatment. The HUD bar checks switch to `game.Pixel`. A drill-power test and a sprite-name test go away, probably as duplicates. They still need a look to be sure their assertions live on somewhere. The particle and water tests are sharpened while I'm there.

The tests that remain should pin down the following. The loading bar really renders at its halfway frame: orange at x 300, black at x 500 on the 800x600 bar at (200, 285, 400, 30). Play begins only after the percent reaches 100. A new world has an empty `values` array. Every colour check reads through the single shared helper, so a change to how the back buffer is sampled happens in one place.